Sound and text lookups in the game code go through many different call shapes that mean the same thing. The sound manager is called through PlaySeBgName, PlaySingleSound, PlaySound, PlayBgSound or PlayMusic. The LocManager lookups go through GetMasterData, GetSoundType, GetMusicCode, GetText, GetTextByID or GetUIText. Each takes keys from a different holder: SoundKeys, enSoundType, Game_Music_Audio_File, TextKeys, LocalString, k, Loc_Key_Game7. This makes the screens hard to read and easy to get wrong. I want every game screen to use the one consistent sound and text API. In this number-input panel that means the click sound and the input-error tip, with no change in behaviour.

The number-input panel in Game7 plays the click sound in four handlers: HandNumberEvent, HandOKEvent, HandCloseEvent and HandDeleteEvent. Each one calls SoundManager.PlaySeBgName with a name from LocManager.GetMasterData(SoundKeys.ROULETTE_CLICK2). When the input is zero or empty, HandOKEvent also shows a tip with GetText(TextKeys.KEY_GAME7_INPUT_ERROR). Other Game7 and Game13 screens express the same ideas through different methods and key holders. The problem is that an identical act has many spellings, not that any single call is broken.

The project is standardising on one set of calls. Play_SE plays a one-shot effect and Play_BGM plays a looping track. GetSoundName resolves the clip name and GetText resolves a string. Keys come from per-game id types: RouletteSoundId and RouletteTextId for Game7, SicboSoundId and SicboTextId for Game13, though Game13 also takes KEY_GAME7_RESULT_LATER from RouletteTextId. So this panel moves to Play_SE(GetSoundName(RouletteSoundId.ROULETTE_CLICK2)) and GetText(RouletteTextId.KEY_GAME7_INPUT_ERROR).

I could wrap the old calls in a local helper inside this panel. That would only add yet another spelling, and the shared call shape is the whole point. The digit logic stays as it is: the length check below 18, mNowNum /= 10 on delete, and the mNowNum > 0 check on OK.

Every other caller across the Game7 and Game13 screens moves in the same pass, as does the LocManager and SoundManager side. I still need to check whether any of the old methods or key holders have remaining users before they go away. I also need to confirm that every old key has a counterpart in the new id types with the same resolved string. This matters most for ROULETTE_CLICK2 and KEY_GAME7_INPUT_ERROR. A test should pin two things down. Each button press plays the same clip as before. An OK press with mNowNum at zero shows the same localized error tip and leaves the panel open.